When the dyno graph is switched to time mode, hovering over the curve shows nothing. No cursor mark appears and no speed, power or torque readout is given, although speed mode does both. Hovering should find and interpolate a reading at the hovered time in the same way speed mode does at the hovered speed. Separately, in speed mode, hovering to the right of a curve's last plotted point can still report a reading when a later entry was left off the plot, for example a zero-power reading once the load is taken off. Nothing should be found there.

In time mode, FindReadingByPixel converts the pixel to an axis value and calls updateReadingToClosestByTime, and that method's body is empty. result.OverGraph therefore never becomes true and no cursor mark is set. The speed lookup walks SpeedInDisplayUnits and picks p1 as the largest value at or below the cursor and p2 as the smallest at or above it. It then interpolates speed, power and torque between them. Entries left off the plot hold _graphViewModel.NoValue, which sits above any cursor. As a result, such an entry qualifies as the upper bracket p2, so a cursor to the right of the last real point gets "bracketed" by a phantom value and reports a reading.

The speed lookup needs one fix. An entry whose value equals NoValue must not count as p2. I'll leave the p1 side alone, because a NoValue entry can never be at or below the cursor. With that change, a cursor past the last real point has no p2 and finds nothing.

For time mode, I'll reuse the speed algorithm rather than look for a nearest sample or do a binary search. The arrays are probably not guaranteed sorted, and a linear bracket scan keeps both modes behaving the same. The scan runs over TimeInDisplayUnits, with the same NoValue exclusion on p2 and the same tie rules. The multiplier is (x − t1)/span. When p1 and p2 land on equal times the span is zero, so I guard that case to a multiplier of 0 and avoid a division by zero. With both brackets found, I interpolate speed, power and torque from their display-unit arrays and set OverGraph. The stale comment in FindReadingByPixel that says the time lookup fills nothing has to go. The comment in the speed lookup should say why NoValue is not a bracket.

Two tests should pin this down. In speed mode, take readings whose last entry has zero power and is left off as NoValue. Hovering right of the last plotted point must give OverGraph false. In time mode, take three readings. Hovering midway between the two plotted points must give OverGraph true, with speed and power interpolated to about the midpoint values. A time past the last reading must find nothing. The first reading probably sits on the axis edge and is left off as NoValue, so the expected midpoint should be computed between the second and third readings.